The rock placement routine seeds a Random and scatters rocks around pillars, but its local names mislead. A counter called "skew" actually tracks how many more rocks stay on the current pillar. "skewEnt" is the pillar being clustered around. "pillarCount" counts rocks, not pillars. Anyone reading or tuning the cluster logic has to reverse-engineer these. Please rename them so the names say what they hold. Behaviour must stay exactly the same, so every seed still produces the same scene, since the rnd call order shapes the layout.

The loop seeds rnd from Seed and picks an initial pillar from RGC.RockPillarRenderer.Rocks. It draws a total of (Rocks.Count >> 1) + rnd.Next(Rocks.Count >> 1). Then it walks Rocks. Whenever the counter is at or below zero, it picks a new pillar and reloads the counter with rnd.Next(3), then decrements. Each rock is made visible and enabled and initialised from rnd.Next(1000000). If the pillar is enabled, the rock moves to the pillar's PositionXY plus a small jitter within ±0.01 per axis. Each rock goes into EnabledRocks, and the loop stops once the total drops below 1. The names don't match this. "skew" is a countdown of rocks left on the current pillar. "skewEnt" is the cluster pillar. "pillarCount" is the number of rocks to enable, as the comment about 64 to 127 of the 128 rocks already says.

I'll rename them to rocksLeftOnPillar, clusterPillar and rockCount. I'm not restructuring anything. It's tempting to tidy the initial pillar pick, which is immediately overwritten on the first iteration because the counter starts at -1. But that pick consumes a rnd value, and the comments warn that removing or reordering any call changes every seed's layout. So it stays, as do the decrement order and the <= 0 and < 1 comparisons. The existing comments remain accurate under the new names. Related renames elsewhere (thrust/Time to life, FirstPlasmaSphere to lookAtSet, and similar) follow the same pure-naming intent and also leave call order untouched.

Since this is naming only, the compiled behaviour should be identical. The useful test pins the layout for a fixed seed: reset the pillars for that seed, run the placement, and assert that the EnabledRocks count and each rock's PositionXY match values recorded before the rename. Covering a seed where the chosen pillar is disabled also checks that those rocks keep their own seeded positions.